The roll book screen's attendance and reward code is harder to read than it should be. The day-slot setup reads the user's roll-book count into a local that is never used. The reward popup names its localized format string and quantity text `reward1` and `reward2`, which says nothing about what they hold. I want this code to read clearly, as part of a wider naming cleanup, so the next person can follow the reward message logic quickly. The popup text shown to players must not change.

In `SetDateSlotList`, `_checkCount` is filled from `InstanceDataManager.userAccountData.rollBook` and then never read. The loop over days 1 to 28 does not touch it. It is dead weight, so I am dropping it instead of finding it a use. The same account value is still read where the reward popup fetches the roll-book info, so nothing loses its source.

In the reward popup, `reward1` holds the localized "ROLLBOOK_REWARD" text, which is passed to `string.Format` as the format. `reward2` holds the quantity joined with the "COUNT" unit text, and only the item 10–14 branch uses it. I am renaming them to `rewardFormat` and `quantityText` so the `string.Format` calls say what each argument is. I am keeping the switch and string building as they are. Restructuring the branch, or pulling the postbox suffix into a helper, would go beyond a readability pass and could change output.

Both names are locals, so no other code depends on them. Before I finish I still need to check that `_checkCount` is not referenced anywhere later in `SetDateSlotList`. There is nothing new to test. A quick check that the popup text is unchanged for one item from 10 to 14 and one other item is enough. The first should show the quantity, the unit and the postbox note. The second should show the bare quantity.